The login tests that start the program as a child process behave badly when the expected "invalid licence" window never shows up. The wait gives up, but the child keeps running, so later assertions and later tests run against a program that is still alive and still writing to the database and the log. The two tests that check the daily program log also each repeat the same code to find that file and read what was added during the test. I want a child that is always gone once a failed wait returns, and one shared way to read the new log text.

Two tests, the DBSYNC test and the AUTOLOGON test, each build the path of today's log under /usr/share/BrareNo/Protokoll from Now formatted as yyyy-MM-dd, remember the file's byte length before starting the child, and afterwards open a FileStream with FileShare.ReadWrite, seek to that byte offset and read the rest with a StreamReader. The two blocks are identical apart from the string they look for. If the log does not exist yet when the test begins, the offset is 0; but if it still does not exist afterwards, opening it throws FileNotFoundException instead of letting the Assert.Contains fail with a clear message.

I'll pull this into one shared private function that takes a starting position and returns today's log text from there on, or an empty string when there is no file. The "before" value then comes from calling it with 0 and taking Length, and the "after" text from calling it with that length. So the position counts characters of the decoded text, not bytes. I prefer that to keeping a byte offset, because the log holds German text with umlauts ("gültige", for example), and counting both sides in decoded characters keeps the measure and the cut consistent. Reading the whole file each time costs a little more, but a single day's log in a test run is small, and one code path is easier to keep right than two copies.

One corner I'm aware of is that the function builds the date from Now on every call. If a test runs across midnight, the second call looks at a different day's file. When that file is missing, the function now returns an empty string, so the assertion fails with the expected-text message instead of an exception.

The more serious problem is in FensterSchliessen. It polls X11 for up to 90 seconds for a child window whose title ends with the given text, closes it like a user would, and returns True. When the window never appears, it just returns False. The callers wrap the child in Using, which disposes the Process object but does not stop the program. The child therefore keeps running while the test evaluates Parameter values from the database and reads the log, and it may still be holding resources when the next test starts. That makes a single failure spread into others and makes the log and database checks unreliable.

So, just before returning False, I'll kill the child if it has not already exited. That way the function has the same outcome either way: when it returns, the child has ended, through the window being closed or by being killed. I'll extend the doc comment to say this, because callers now depend on it. I won't touch the success path, since closing the window already leads the program to end on its own.

As for tests, this code is test support, and the existing tests are what pin it down. Both log assertions need to keep passing with the new reader: "Das Programm wurde beendet." after DBSYNC, and "keine gültige Lizenzdatei gefunden" without "wurde erfolgreich initialisiert" in the AUTOLOGON case. It is worth checking once, by forcing a wrong title, that a timed-out wait leaves no BrareNo process behind.